The C# async helpers in MiscAfterDb refer to a task type as Tabbles_decl.WorkTask, but the declarations module names that type Tabbles_decl.task. They also call Tabbles_decl.Dispatch() where the module offers disp(), and Localize(...) where it offers sd(...). As a result these classes do not match the declarations they are meant to plug into and will not compile against them. The helpers should use the names the declarations module actually provides, so the import and tagging workflows build and run again.

Right now ExceptionToRemovalAsync and TryWithRemoveTask hold a nextTask field and a removeTaskFromWnd function, and both are typed against Tabbles_decl.WorkTask. In each of these two classes WorkTask appears in four places: the two fields and the two constructor parameters, once directly and once as the FSharpFunc type argument. The other closures follow the same pattern, including ImportXmlStartStep, StartFileTagging, RemoveTaskStep, RemoveTaskAsync and TagLoopState. ImportTagsWorkflow does too, using the bare WorkTask. The type the rest of the code works with is Tabbles_decl.task, so every one of these signatures has to use it.

I will rename the type everywhere it appears rather than add an alias or a wrapper type. These objects are handed straight into F# functions such as removeTaskFromWnd, and FSharpFunc<T, ...> is invariant in T. A look-alike type would therefore not line up with the F# side. The same reasoning covers the calls. Tabbles_decl.Dispatch() becomes Tabbles_decl.disp(), both in TaggedFilesContinuation and in the progress loop. The popup strings go through sd(...) instead of Localize(...). I also update the doc comment on TaggedFilesContinuation so it names disp().

The fix only touches names. Field order, constructor argument order and the flow of calls stay as they are. Other partial files of MiscAfterDb probably also mention WorkTask, Dispatch or Localize, so I still need to search the whole project for them. The real check is that the project compiles. Beyond that, a useful test runs an import workflow that throws an exception and confirms that removeTaskFromWnd still receives the same nextTask object. That pins down the exception path in ExceptionToRemovalAsync.